Two Recorder macro playback bugs need fixing. A recorder deserialized without readable items keeps a null item list and fails when started. It should simply play nothing. When a macro with an event step is played more than once, the event resumes the player several times. It should resume it only once.

The deserialization constructor reads the items array inside a try block and swallows any failure. That leaves _items null, so a later Start probably trips over it. Setting _items to an empty list in the catch gives a recorder that starts and finishes at once without playing anything.

The second problem is in the player loop. Whenever it reaches a MacroEvent, it subscribes an anonymous delegate to Done. Every play of the same macro adds another handler, and each one sets _waiting to false and calls RunWorkerAsync, so one raised event restarts the worker once per earlier play. This anonymous delegate is not kept anywhere, so it cannot be unsubscribed, and I move the body into a named method, _event_Done. Before each subscription I unsubscribe it first, which keeps at most one handler per event. Unsubscribing inside the handler would also work, but remove-then-add is simpler and idempotent. The test should start an unreadable recorder and check it isn't left playing. It should then play an event-step macro twice, raise the event once, and assert that exactly one further completion happens.